Converting prices to another currency gives figures that are far too large. The app asks the exchange-rate service for rates based on US dollars, but product prices are stored in Ugandan shillings, so a laptop shows up in rand as tens of millions. Rates should be relative to UGX, so that switching currency, both from the currency selector and from the cart, shows prices that make sense. Both paths should also save the matching rate in preferences.

There are two places that look up a rate: the currency selector view and the cart's currency command. Each one downloads MobileConfig.RateLink plus "latest?base=USD", reads rates[curr] from the JSON, and stores the currency code and the parsed double in Preferences under "Currency" and "Rate". Prices are then multiplied by that rate. The catalogue amounts are in shillings, so multiplying by a USD-based rate such as 18.5 for ZAR inflates them badly. The cause is the wrong base currency, not the arithmetic.

The smallest fix that keeps the maths correct is to ask for base=UGX in both places, so the stored rate turns shillings straight into the target currency. I could keep USD and divide by the UGX rate, but that needs a second lookup and more to go wrong. Both call sites have to change together, or the two views will disagree. The path for an unknown currency such as XYZ, which shows "Sorry. The rate of XYZ could not be found." and keeps the previous preference, should behave as before.

The tests check against fixed rates, so their expected values have to move. ZAR should be stored as "0.005", and the first menu item should read "ZAR 12.500". GBP should be stored as "0.000214", and the cart unit price should read "18 | 18". After the failed XYZ lookup, the tests should still find ZAR at the new rate. These values depend on the test's rate source returning those numbers, which probably needs a check.